Stored privacy consent is applied only after the SDK has already reported the app launch. A player who opted out still has "App Launched" sent to Mixpanel, and a player who agreed to ads gets "no_consent_given" as the IDFA on app_open. The saved answer should count from the first event of each run. Mixpanel super properties should also be set once, at the first launch, and not again on every start.

Right now `DalmevanAnalytics.OnAppLaunched` initializes Mixpanel and calls `RegisterMixpanelSuperProperties` on every launch. It calls `OnFirstAppLaunched` only the first time, then reports the launch to Mixpanel and the app open to the tracking endpoint. `CyveBexBehaviour` calls `DalmevanGDPR.ApplyConsent()` only after `OnAppLaunched` returns. So the launch events go out before the stored answer is read. Moving the call earlier inside the behaviour would not help, because Mixpanel has to be initialized before opt-out can apply. So I apply consent inside `OnAppLaunched`, right after `MixpanelWrapper.Initialize`, and remove the call from the behaviour. Super-property registration moves into the first-launch branch. Mixpanel probably keeps registered super properties between runs, so later launches should still carry them.

Tests should pin down three things. With a stored opt-out, "OptOutTracking" comes before "App Launched" and that event is dropped. With stored ads consent, app_open carries the device IDFA. A relaunch does not register again, yet its event keeps the same AB Test values and still carries a Creation Date. The `Relaunch` test helper also needs to keep URL rewrites so the tracker tests still receive requests after a restart.